The operation kinds coming from the change records are now called Insert and Update instead of Create and Write. The upload planning still filters on the old kinds, so new files and folders and updated items are not routed to the uploader or folder metadata updater. Sync planning should recognise the current kinds again.

Right now the planning step uses FilterOperations three times. It picks Delete records for deletion. It turns Create records into allWritingOperations and splits them by HasContent, so items with content are uploaded and folders without content go to foldersAlreadyHandled. It turns Write records into foldersToUpdateBecauseOfWriting, which is concatenated into filesAndFoldersToUpload. Because the Operation enum now probably names these kinds Insert and Update, the Create and Write comparisons no longer match what the records carry, or no longer compile. I will point the two predicates at Operation.Insert and Operation.Update and leave the Delete path and the HasContent split alone.

I could keep Create and Write as enum aliases so this method stays untouched. That would leave two names for each kind and hide the rename, so I would rather update the callers. I still need to search the project for any other Operation.Create or Operation.Write uses. The nearby comments still say "Create" and "Write" and may deserve a wording pass. A test should check four things. An Insert record with content lands in filesAndFoldersToUpload. An Insert record without content lands only in foldersAlreadyHandled. An Update record is uploaded. Delete records are routed as before.